Several database helper methods, and a caller of EXECtrance, wrap their work in catch blocks that only rethrow. The blocks do nothing, and the unused exception variables produce compiler warnings. I want that noise gone, with exception propagation and connection cleanup behaving exactly as they do now.

Each of the four query methods in DB.Common opens a connection, fills a DataSet (into "table1", "table2" or "table3", or via adapter.Fill), and closes the connection. The try block has a catch(Exception e) whose only statement is a bare throw, followed by a finally that closes the connection if it is still open. A bare throw keeps the original stack trace, so the catch changes nothing except leaving an unused variable behind. The same pattern wraps the DB.Common.GetDataMySQL.EXECtrance(sqls) call in the ga business code.

I'm removing these catches rather than logging in them, because nothing in this code asks for logging. Removing a catch also can't change behaviour: try/finally stays valid C#, exceptions still reach callers, and the finally still closes an open connection. In the caller, a false result from EXECtrance still returns false, and an exception still propagates. A test should check that a failing query still throws to the caller and that the connection state is Closed afterwards.